The sales tests that invoice an order with F9 leave the Form1 caja window behind after each test. The modal dialog is closed, but closing a form shown with ShowDialog only hides it, so the form stays alive until the finalizer collects it. By then its owner, and the rest of the test fixture, may already be disposed, which can cause errors or flaky teardown. When each VentasTests test finishes, the caja form it opened should be disposed before the fixture's own cleanup runs. Teardown should then be deterministic and clean.

Right now Facturar takes an Action(Of Form1) named caja. It installs a Cajas.Dialogo hook that, when it sees a Form1, queues that action with BeginInvoke so the work runs once the dialog's tick has returned. Nothing keeps a reference to the Form1. A form closed from ShowDialog is only hidden, not disposed, so it lives on until finalization. That can happen after its owner is disposed, and the order in which the test's windows are torn down is then wrong.

My fix is to have the hook store the form in a Caja field of the test class. VentasTests then implements IDisposable, and its Dispose disposes Caja first and calls MyBase.Dispose afterwards, so the caja goes before the owner and the rest of the base fixture. I use a null-conditional call because most tests probably never open Form1, so Caja stays Nothing. MyBase.Dispose exists on PruebaPrograma, though I still need to check that the base class's own Dispose is what the test runner calls. I'd also check whether re-implementing IDisposable here could make the base cleanup run twice. The field needs the name Caja, so the Facturar parameter becomes trabajo to avoid a clash, and I update the summary's wording to match. Inside the BeginInvoke lambda I pass the field rather than f. Both point to the same form.

If a test opens Form1 more than once, only the last instance would be kept. The F9 flow opens it once, so that is acceptable. A reasonable check is that, once a Facturar-based test is disposed, the Form1 it opened reports IsDisposed and the base cleanup still completes without errors. Tests that never show Form1 should tear down exactly as before.